The entity metadata class checks entity types against the wrong members of the shared entity-type enumeration. The closed-instances flag, the closed-items copy of attributes and the related-entity index rule are tied to historic entities, but only master entities keep a closed-items table. The extra key-table columns and the stakeholder (_wf_user) attribute are tied to process entities rather than the application type that needs them. Masters therefore lose columns in their closed-items table, and application entities miss their key columns and stakeholder attribute. Each check should key on the type that owns the behaviour.

Today, loading metadata from a row sets m_bClosedInstancesTable when m_eType is EntityType.Historic. When an attribute is added, the closed-items table from CEMUtil.GetClosedItemsTable gets the column only for Historic. The related-entity index is created only when the type is not Historic and idEntRelated is above zero. Deleting an attribute drops the closed-items column only for Historic. Both key-table branches, the composite path that checks for the "_EK" suffix and the source-table path that acts only when the name does not end in "_EK", run for Master or Process. The save path calls AddStakeHolderAttribute when the type changes from something else to Process.

The shared type is Prirenor.Interfaces.Entities.EntityType, and the sibling attribute code says what each behaviour belongs to. It says master entities keep a closed-items copy of the table that must receive the same type, source and default changes. It also says an index is only created for a non-master entity whose attribute links to another entity. The content-type helper says master entities hold data. So the closed-items logic here is keyed to the wrong member: for a master entity nothing lands in the closed-items table, and the index rule excludes the wrong kind of entity. In the same way, the key-column and stakeholder checks probably need Application where they test Process. That is my reading of how the members line up, and it should be confirmed against the enum.

The fix is to point each comparison at the correct member. Historic becomes Master in the closed-instances flag, in both closed-items column operations and in the index exclusion. Process becomes Application in both key-table branches and in the stakeholder check. I am not adding a helper such as an "has closed items" predicate. The checks are plain, local comparisons that mirror the sibling file, and wrapping them would blur which member each place depends on. The "_EK" suffix logic inside those branches stays as it is; only the guarding type test changes. The comment above the stakeholder call still says "process", which is the older wording; the behaviour is what matters here.

Edge cases need care. An entity whose type changes to or from Master may already have a closed-items table, or may lack one, so the add and delete paths could meet a missing table; that needs checking in CEntityDA. The stakeholder check compares m_eOldType against m_eType. Only a change into Application triggers AddStakeHolderAttribute, and an entity that was already Application is not touched again. Existing Application entities saved under the old rule may lack the _wf_user attribute, which probably needs a separate migration.

Other places need to agree. The attribute metadata file already compares against Interfaces.Entities.EntityType.Master for type, source and default changes, and uses EntityKeyType.Guid. The entity and facade code now uses StakeHolder and Parameter. CEMUtil.GetClosedItemsTable takes the type as an argument, so it probably uses the same enum and should be checked. Any remaining references to the older Defs or BusinessEntities enums in this class would break the build and must go.

Tests should pin down a few outcomes. For a Master entity: the closed-instances flag is true, adding an attribute creates the column in both the source and closed-items tables, deleting it removes both, and no fact index is made for a related attribute. For a non-master type, a related attribute gets an index. For Application and Master, the key-table columns follow the "_EK" rules on the right table. Changing an entity into Application creates the stakeholder attribute exactly once.